The clock widget's field mPreviousMinutes is misnamed. It holds the minutes currently being shown, rounded down to a 5-minute step, and nothing about a previous value. Anyone reading it may assume it is used to detect changes. The code should say what it means, with on-screen output left exactly as it is.

In Update, the widget reads the formatted date from Services.DateTime and rounds Minutes down to the nearest multiple of 5. It stores the result in mPreviousMinutes, adds a leading zero when the value is under 10, and writes "Hours:MM" into m_DateTimeText. The field is overwritten every frame before it is read, so it never holds an earlier frame's value. The name "previous" suggests change detection that does not exist. I am renaming it to mDisplayedMinutes, which matches what it holds.

I am also dropping the temporary text variable and assigning the interpolated string directly. This is purely cosmetic. The rounding, the "< 10" zero-padding, and the hours formatting all stay the same, so 12:07 still shows 12:05 and 9:05 still shows its zero. The field is private, so nothing outside the class should need updating. A test would only need to confirm that the displayed strings are unchanged for minutes such as 0, 7 and 59.